Mail attachments in the mail list stop building once the reward type enum moves to names that match the server's reward categories. Consumables are no longer tagged with their old name, and costume rewards are no longer grouped by rarity and gender but by avatar part: weapon, hat, hair, glasses, face and dress. The mail list row needs to follow the new names. Each attachment should still show the right icon block (resource, consumable or costume), its count label and its clickable state, and empty mails should show nothing.

Today `SetItem` in `view_MailListUnit` branches on `RewardTypes.None`, `RewardTypes.Consumable` and six costume members named by rarity and gender (`RareCostumeGirl`, `NormalCostumeBoy`, `SpecialCostumeGirl` and so on). The costume view starts hidden. The resource view is active for anything that is neither none nor consumable. The consumable view is active only for consumables. The background label and the `UIButton` are enabled whenever the type is not none. The switch then fills in the consumable frame, or for any of the six costume members it hides the resource view and shows the costume view.

The enum is being reworked, probably to mirror the server's reward categories. That fits the inventory side, which now keeps costumes per `SpineHelper.AvatarPart` rather than by rarity or gender. The old member names go away, so this file no longer compiles against the new enum. The fix is to point every comparison and case label at the new members: `NONE`, `CONSUMABLE_ITEM_INVENTORY`, and the six `COSTUME_ITEM_*_INVENTORY` parts. I could add compatibility aliases in the enum or map old values to new ones at this call site. But that keeps two naming schemes alive, and the six old costume members do not correspond one-to-one with the six parts. Since all costume types share one branch here, listing the six part members is enough. I keep the visibility rules exactly as they are.

For edge cases, the resource view is still the fallback for every type other than none and consumable. That includes the costume parts, which the costume branch then switches off. So any new reward type I do not list falls back to the resource view, as before. If the new enum has costume-like members beyond these six, they would wrongly land in the resource view. I need to check the full enum for that. The count label is still written for every type, including none, and that stays unchanged.

Other code that switches on `RewardTypes` probably also uses the old names and must move with this file. That includes wherever mail rewards are parsed from packets. I should grep for the old members before calling this done. A test should feed `SetItem` each relevant type and check which of view_Resource, view_Consumable, view_Costume and lbl_Background ends up active, and whether the button is enabled. It should cover none, a consumable, each of the six costume parts and a plain resource type.